Across the AccessTrackControlManager code, simple statements are cluttered with ceremony that adds nothing. Literals are wrapped in Convert calls to their own type. A logger is copied into a throwaway local just to call Debug on it. Method results and a Split call sit inside redundant parentheses. This noise makes the access-control paths harder to read and review, and it hides the parts that matter. I want these spots written plainly, with exactly the same behaviour, the same values, the same logging and the same exception handling.

In this file the employee defaults are set up as emplcardNumberOwn, emplCardNumber and emplCustomid, each through a Convert call on the literal 0. Convert.ToInt32(0) is just 0. Convert.ToUInt32(0) is also 0, and a constant 0 converts implicitly to UInt32. Plain literals give the same initial values, and the comment about them staying 0 without an active card still holds.

In two catch blocks the code declares log4net.ILog m_log4net = _acTrack.AccessLogger and then calls m_log4net.Debug("", ex). Calling _acTrack.AccessLogger.Debug("", ex) directly does the same thing. The property is read once either way, and the message and exception passed are unchanged. One of those catches sits just before dc.StartRealTimeReads(). Its placement and control flow stay the same, so real-time reads still start after a swallowed exception.

The getFingerPrints, getFaces and getPalms assignments wrap the devices.IsGet...Set calls in parentheses, and parameters.Split(';') is wrapped the same way. None of those parentheses change evaluation. Removing them keeps each assignment inside its own try block, so a thrown exception still leaves the flag at its prior false value. The Split result still feeds the values.Length > 7 check exactly as before.

I considered going further, such as factoring the three nearly identical device-flag try blocks into a helper, or tightening the catch handling. That would change structure and possibly logging behaviour, which goes beyond a pure readability cleanup. So I keep to edits that are semantically identical.

The same kind of tidying is going on in sibling files. There, Convert.ToBoolean(true) becomes true, Convert.ToInt32(number) is dropped where number is passed straight through, and unused locals like supportRefreshData and tz are removed. Those removals presumably rely on number already being an int and on the discarded results having no other use, which is worth confirming by compiling.

For tests, there is little new logic to pin down. The build must succeed with no type mismatches, especially the UInt32 literal. Existing behaviour around employee access with no active card should still yield zero card numbers and custom id. An exception in the guarded blocks should still land in AccessLogger at Debug level. Finally, a parameters string with more than seven fields should parse exactly as it does today, and one with seven or fewer should still be rejected.